The transport document grid's filtered query in the API client returns only a flat list of TransportDocumentDto rows. The server's filtered endpoint now responds with a wrapper object (items plus aggregate data), so the client must read that shape. Otherwise callers lose the extra data or fail to deserialize.

Right now GetFiltered posts the TransportDocumentFilterDto to ApiPath.GetFiltered<TransportDocumentDto>() and asks ApiQuery.ExecuteAsync for a List<TransportDocumentDto> with TransportDocumentDto as the element type argument. The filtered endpoint probably now returns a transport object instead of a bare array, as it does for Trainee, FuelCardExpense, Placement and the other builders being moved to *TransportDto results. So reading it as a list no longer matches. I'll change the return type to ApiResponse<TransportDocumentTransportDto> and call the two-type-argument ExecuteAsync overload with the transport DTO and the filter type, the same as the Placement and FuelCardExpense builders, rather than the three-argument form with PrimitiveContextContainer.

The path, the POST method, the filters body and the cancellation token stay as they are. Callers that enumerated the list need a look, since they probably now have to read the items from the wrapper. A test should check that a wrapper payload deserializes into TransportDocumentTransportDto with its rows intact.